When the compliance server UTC offset is missing from the configuration, the stored default is wrong: it should be this server's local UTC offset. Also, an empty running-events list is not seeded with the requested event IDs the way a missing one is, so those events don't run.

In the startup routine I compute tzTicks from the machine's current UTC offset and then pass that same variable as the out argument of TryGetConfigurationValue. The out parameter overwrites it, so when the lookup fails, tzTicks probably holds the default value (zero) rather than the local offset, and AddParamWithValue stores that. Reading the configured value into its own variable keeps the computed local offset intact for the fallback. I still need to check whether tzTicks is used further down, because after this change it keeps the local offset even when a configured value exists. If later code expects the configured value there, it has to read configuredTzTicks instead.

Further down, copmRunnintEvents is only created from eventIDToDo when it is null. An existing but empty container skips that branch, so nothing gets scheduled. I'll treat Count == 0 the same as null. One thing to check: the empty container gets replaced by a new instance, so any caller holding the old reference won't see the new entries. Tests should confirm two things. A missing CompServerUTCOffset should be stored as the local offset, not zero. An empty running-events list should end up containing eventIDToDo.